The build-job test only checks that evaluating `seven` after `document.Build()` gives the right number. That would still pass if the engine built the clauses lazily on first use. The test should show that the build itself builds the clauses and clears the change flag before any evaluation, on the first build and after a changed build.

Right now the test declares `seven` as a function returning 7 and builds the document. Its local `Evaluate` then runs the function through a `MathContext` and returns the result. After the clause is replaced with 70, it fetches the `ObjectDefinitionTypeList` inline, sets `Changed = true` and calls `Build(BuildType.Changed)`. Checking only the result cannot tell apart two cases: `Build` preparing the definitions, or `ExecuteFunction` building them on demand. The test's name is about the build job, so it should pin down the former.

I will fetch the definition list once, right after `Declare` and before the first build, and reuse it for the later `Changed = true` assignment. Inside `Evaluate`, before the context is created, I assert that `ClauseStatus` is `SymInitialized` and `Changed` is false. Since `Evaluate` runs twice, this covers both the full build and the changed build, including that the changed build resets the flag it was given. Holding one reference also assumes the build keeps the same list object rather than replacing it. That needs a check, because otherwise the assertions would be reading a stale list.